The payroll document (NominaIndividual, type 102) builds its CUNE from the internal employee code when it should use the employee's identity document number. Its QR text and its Notas both print the software PIN in plain text, although only the PIN's hash should be published. Errors are also hidden: a failed serialization returns an empty string, and a failed signing still returns a file path as if it worked. Without a configured directory, the default certificate path is relative. CUNE codes must validate, the PIN must stay private, and callers must see real failures.

Right now the CUNE for the individual payroll document joins Numero, FechaGen, the load time with offset, the three totals, the employer NIT, Trabajador.CodEmpleado, "102", PIN and Ambiente. CodEmpleado is our internal employee code, but this field is meant to carry the worker's document number. Every code we compute therefore hashes the wrong value. The QR builder uses the same wrong field under the DocEmp label. It also appends "Software-Pin" followed by the raw PIN, with no colon, between TipoXML and TipAmb. Notas lists all eleven CUNE inputs joined by dashes, including the PIN. So the plain PIN ends up in the published XML twice, when only its hash should appear there.

The fix for the identifier is to use Trabajador.NumeroDocumento in three places: the QR DocEmp entry, the _CUNE concatenation and the Notas string. They must change together, because Notas exists so the hashed string can be rebuilt. I drop the "Software-Pin" line from the QR entirely. In Notas I keep the order but leave out the PIN, so it holds ten dash-joined values ending in "102" and then Ambiente. The PIN stays in the _CUNE input itself, because the hash has to include it. I also update the comments so they name NumeroDocumento and say the PIN is left out of Notas. The adjustment payroll (type 103) needs the same switch to NumeroDocumento, with its comments saying the PIN is not repeated. Both documents should compute the employee part the same way.

Error handling is the second problem. The serialization method catches everything, logs it, and returns the initial xml value. The comment says this is "". GenerarXML then fails to parse that and logs a second, misleading error. The signing method logs and then returns _pat anyway. That is either the folder path or the file path, even when nothing was signed. I could return null or add a success flag, but callers would then need new checks. Rethrowing with a bare throw after logging keeps the log entry and the original stack trace, and the caller sees the real cause. The adjustment payroll generator gets the same treatment, and its summary should say the exception is thrown on. Every caller of these methods needs a look, since some probably expect a string even on failure.

The default certificate path is the third problem. When pathCertifcado is blank, RutaCertificado becomes agDirectory + "Library\\Certificado.p12". If agDirectory is empty, that is a relative path and depends on the working directory. I fall back to ContratoComponentes.Funciones.getMainDirectory() when agDirectory is null or empty. Invoice signing passes pathCertifcado straight to ConsumirWSFirmarFactura, which calls Replace on it. It needs the same default, applied only when pathCertifcado is null.

There are edge cases. If NumeroDocumento is null, concatenation treats it as empty. That gives a CUNE that will not validate but no exception, so the data should be checked upstream. The totals are still used as exact strings, so formatting is still up to the caller. The "K" specifier still depends on the DateTime kind. In the invoice CUFE, a missing tax code currently adds nothing. It should add its code with "0.00", and the credit-note CUDE should do the same for "01" and "04" as it already does for "03".

Tests should check several things. The CUNE input and Notas contain NumeroDocumento and not CodEmpleado. Notas has ten fields and no PIN. The QR text has no PIN. A serialization or signing failure now reaches the caller as an exception. With empty agDirectory and no path given, the certificate path is rooted at getMainDirectory().